The scrolling lists built on the shared drag-panel wrapper lay out and scroll wrongly. Their code passes an item's index where the wrapper expects a group's, but the wrapper only assumes one item per group for the friend message list, so every other list groups its cells badly. The scroll view also has no movement axis set. The friend, approval and search-result lists, the per-song ranking, and the prepare screen's guest and centre-girl pickers should scroll sideways, and the rest should scroll down. The result screen's music list should show its three songs at once.

Right now the wrapper's spec sets only the pivot and a 960 by 540 size. Its scrollView_ gets soft clipping and a clip region of 480,-270,960,540, and nothing sets a movement direction. MaxCellMember=1 is applied to one class only, F + "ScrollView.ScrollViewMessage". Every other list built on the wrapper falls back to whatever group size and scroll direction the wrapper defaults to.

The cause is the same everywhere. The lists' code hands the wrapper an item's index where it takes a group's, so the only layout that comes out right is one item per group, with the groups placed down the list. The message list gets this by its own spec, but the fix belongs on the wrapper itself. So I put MaxCellMember=1 on the Wrapper spec and drop the ScrollViewMessage one, since the wrapper's spec now covers it. I also give scrollView_ movement=Vertical as the default.

Some lists don't fit that default because their cells stand side by side. The friend card is 550 by 800. The per-song ranking cell is 430 by 770 and lays out along x. The prepare screen's lists use ScrollTweenCellBase and move across. For the three friend lists, ScrollViewTotalRankingEachMusic, ScrollViewSelectGuestList and ScrollViewSelectCenterGirlList, I add scrollView_ specs limited with Inside that set movement=Horizontal. Doing this per class with Inside, not with separate owners, keeps the wrapper the single owner. It relies on the ordering I expect: a class's own spec is set before its base's, so the Inside override isn't overwritten by the general Vertical one. That ordering still needs a check in the code that applies specs. If the base were applied last, every override here would silently lose.

The result screen's ScrollViewMusicList has rows 258 high. At 540 tall it shows only about two of them, and it should show all three songs. I give that wrapper height=1080 and set its clip region to 480,-540,960,1080 to match, so the clip stays anchored top-left like the default one. Its movement stays vertical from the general spec. I could make the whole wrapper taller, but that would change every other list, so the change stays scoped to this one class.

Edge cases are partial overrides. A spec with only movement must leave clipping and baseClipRegion alone, and the music list's spec with only baseClipRegion must keep SoftClip and Vertical. I'm assuming the Values string merges keys instead of replacing the whole set, which is worth confirming. Any other list that really needs more than one item per group would now break. From the index handling, none should, but lists not named here deserve a quick look.

A test should check, for each named class, that scrollView_ ends up Horizontal. It should check that a plain wrapper list like the message list is Vertical with MaxCellMember 1. It should check that the music list is 1080 high with the matching clip region while still being SoftClip and Vertical. And it should check that the message list still lays out one item per group without its own spec.